The app-page helpers nested in ViewModule have short, meaningless names like amg, aix, aiy, aiz, aly, alz and amf. Nothing in those names says what each one does: read the location, read the tab bar, pair the tab bar with the actions, or build the OK view. This makes the app page's view pipeline hard to read, review and debug. The generic helpers they specialise are getting descriptive names at the same time. I want these app-page classes to get matching, self-explaining names, with no change in behaviour.

Each of these nested classes in ViewModule is a thin specialisation. aix, aiz, aly, alz and amf forward their constructor arguments to generic bases (rl, rn, un, uo, uu). They fix the type arguments to EntityStatusView<string>, Unit, Unit, Unit, Location and MVOption<Never>. aiy derives from rm<Unit> and exposes a single static instance, djg. amg is a partial class. It stores an AuthenticatedIdentity, a ViewInfo.Builder named dkn and an Environment. None of the names says which step of the app page each class stands for, so a reader has to infer it from the constructor parameters.

The generic closures are being renamed alongside: nh, nn, np and no become OkViewActionsOfLocation, OkViewFromTabBarAndActionsPair, RenderOkViewFromBodyAndOutput and OkViewAfterTabBarAndActions. I want the app-page names to echo those, so the two layers read as one pipeline. I'll add an AppPage prefix and describe the step.
- amf takes identity, builder, body and the tab-bar/actions reader, so it becomes AppPageOkViewAfterTabBarAndActions.
- amg holds identity, builder and environment, matching the body-and-output stage, so it becomes AppPageFromBodyAndOutput.
- alz combines the tab-bar reader with the optional-actions reader, so it becomes AppPageTabBarAndActionsPair.
- aly takes a builder and a location reader, so it becomes AppPageActionsPanelOfLocation.
- aix wraps the tab-bar reader, so it becomes AppPageTabBarReader.
- aiz wraps a location reader, so it becomes AppPageLocationReader.
- aiy becomes AppPageEnvironmentLocation.

I'm limiting this to class names and amg's constructor name. The bases rl, rm, rn, un, uo and uu stay as they are, and so do the fields dkn and djg. Renaming those would spread into many more files and mix a naming sweep with unrelated churn. Their names can be handled separately. Base classes, type arguments and constructor parameters all stay exactly as they are, so behaviour cannot change.

amg is partial, so its other declaration must be renamed in the same step, or the compiler will treat the two halves as separate types. Every construction site and every reference must follow too: new amg(...), aiy.djg, and wherever aix, aiz, aly, alz and amf are instantiated. Comments and doc summaries that mention the old names need updating, the same way the nn and no docs now mention the new generic names. These classes are internal, but I'd still check for anything that looks types up by name, such as serialization or reflection in tests.

Since this is a pure rename, the main check is that the solution builds with no leftover references to the old names. The existing view tests for the app page should pass unchanged. If there is a test that renders an app page through the tab bar, actions and OK view path, it pins down that the output is identical. It is worth running it to confirm that no pairing or ordering changed by accident.